The mapping helpers for the Carta Porte goods section (the Mercancias block, each goods item, its detail and its transported quantities) can only be called as static helpers on their classes, with the source object passed as an explicit argument. Mapping code that chains through these nested levels is verbose and reads inside out. I want each of these mapping operations to be callable directly on the object being converted, on a CFDI object, an entity, a model or a sequence of entities, so the mapping code reads naturally. Existing behaviour must not change.

Right now CartaPorteMercanciasExtension is an ordinary public class holding four public static methods. MapingCFDIToModel builds an entity from the CFDI object plus a TipoProcedencia, a uuid and two guid strings. MapingEntitiesToModel and MapingModelToEntities convert between entity and model. MapingIEnumerableEntitiesToModel converts a sequence. Every method logs failures rather than throwing. The single-item methods create their result before the try, so they always return an object, possibly partly filled. The sequence method starts from null and returns null on failure. The sibling classes for Mercancia, MercanciaDetalle and CantidadTransporta follow the same pattern.

Despite the "Extension" suffix, none of these are extension methods. Callers have to write the class name and pass the source in. I want to mark each class static and add this to the first parameter of each method. Callers can then write something like entity.MapingEntitiesToModel(), and the old ClassName.Method(arg) form still compiles, so no call site is forced to change. I'm keeping the method bodies, names, error handling and null-return behaviour exactly as they are. Renaming the "Maping" typo or moving these into a shared mapper would be scope creep.

The catch is name collision. All four classes share one namespace and use identical method names. That is fine, because extension resolution goes by receiver type, and each receiver type here is distinct: the CFDI classes, the entities, the models, and IEnumerable of each entity type. Any other class in that namespace that already has same-named extensions on these types would make calls ambiguous, so that still needs a check. Making a class static also fails compilation if anything instantiates it or if it declares instance members, so I should search for uses with new. The class-level static matters because C# only allows extension methods in non-generic static classes.

Tests should call each method in extension form and confirm the results match the static form. They should also pin down that the sequence method still returns null on a mapping failure while the single-item methods still return a non-null object.